In the handler that marks a ListBox as the currently selecting box, the glow effect object is held in a local called `temp`, which says nothing about what it is. Give it a descriptive name so the highlight setup reads clearly. Behaviour must stay exactly the same.

When a ListBox becomes `currentSelectingBox`, the handler builds an OuterGlowBitmapEffect with GlowSize 5, a yellow GlowColor and Opacity .4. It assigns that effect to the box's BitmapEffect, sets the BorderBrush to yellow and calls setVisibilitySelecting(true). The only problem is the local name `temp`. It suggests a throwaway value, when the object is actually the lasting highlight attached to the box. Renaming it to `glow` makes the purpose plain, and it fits the wider cleanup of vague locals like `kv`, `something` and `oldTypeIndex` into names that say what they hold.

I'm renaming the variable rather than pulling the glow setup into a helper or a shared style. Those options would widen the change past a naming cleanup. The variable is used only inside this block, so renaming its five uses covers everything. The effect's values and the order of the assignments stay exactly as they are. No new test is needed, but any existing check of the selection highlight should still pass unchanged.